The code look-up dialog and the register-master output dialog each carry their own copy of the same plumbing. Both have the master and company fields, conditions 1 and 2 handed in by the caller, the picked-code result, the two "from ～ to" condition rows, and the workaround that gives focus back to the caller's field when the dialog closes under Mono. A fix made in one copy does not reach the other, and they have already started to drift in how the rows are built. I want that shared behaviour kept in one place. Callers must still set the same public fields, and what users see must not change.

Today FrmMs_Get inherits Form and declares everything itself. It has mintInMaster, mintInKaisya, the eight mblnInCond/mstrInCond/mlngInCond fields for conditions 1 and 2, and mblnOutFlag and mlngOutCD. It has the txtFrom/txtTo/lblCond/pnlCond arrays, and a loop in the constructor that docks two condition panels at the bottom. OnVisibleChanged copies the handed-in flags, names and ranges into those rows. sub一覧表示 reads the text boxes back with CLng(Val(...)). Finally, a Shadows ShowDialog finds the last other visible form, shows the dialog, and then reactivates the caller and refocuses its ActiveControl. mFrmREGMF_OUT repeats nearly all of this. Its rows come out the same size, but it builds them differently, setting the panel dock and height and the label bounds in the array initialisers instead of in the loop.

The problem is plain duplication. The focus workaround matters because the caller's next focus move has to run that field's LostFocus. It is exactly the kind of thing that gets patched in one dialog and forgotten in the other. I will move the shared members into a base form that both dialogs inherit. A helper module would still leave each form declaring its own fields and controls. The public field names are what callers write to, so they have to live on a type both dialogs share. Inheritance also keeps them reachable under the same names.

The base gets a routine that adds the two condition rows and a routine that fills them from the handed-in values. It also gets small accessors for the from and to values, so the base can keep the text box parsing. In the base, an empty condition name falls back to a caller-supplied default. FrmMs_Get passes two empty strings, so its labels stay as before. An unset name was Nothing before, and in VB a Nothing string compares equal to "", so Nothing still ends up as an empty label. mstrOutNM stays in FrmMs_Get, because only that dialog returns a name. Condition 3 stays in mFrmREGMF_OUT, because only that dialog has it. mFrmREGMF_OUT lives in another namespace, so it probably needs to name the base with the root namespace.

Order of docking matters. Bottom-docked controls stack in the order they are added. The row-adding routine must be called where the old loop sat: after the list view and before the button panel. That way the rows end up between the list and the buttons, as they do now. In FrmMs_Get, OnVisibleChanged must still clear mblnOutFlag before filling the rows and listing. The Shadows ShowDialog in the base still binds for callers that hold a FrmMs_Get reference, since the derived class no longer declares its own. A caller holding a plain Form reference gets Form.ShowDialog, as it already does now.

The text box arrays stay Friend, so tests that reach into txtFrom or txtTo keep compiling. mFrmREGMF_OUT needs the same trimming: its duplicate fields, arrays, loop and ShowDialog go, and its display code calls the shared routine. I still need to check the default label texts it passes. The test helpers in LookupTests can drop the unused optional parameter of Pick, and the repeated password-typing blocks can become one helper while I am in there.

The existing look-up tests should pass unchanged. Tests should also pin down three things. Picking a row sets mlngOutCD and mblnOutFlag. A condition whose flag is set shows its row with the handed-in range, and a non-zero range narrows the list. After the dialog returns, the caller's field has focus again, so the sign-in flow that relies on LostFocus still works.